On the wizard's connect page, choosing a source and a target connection has no effect beyond the picker itself. The commander is never given the chosen connections, and the wizard's parameters never receive a source or target server. As a result they never report themselves connected, and the wizard cannot move past the page. This also applies when both sides are DDL scripts. Once both sides are picked, the commander's servers should become the parameters' source and target, and the parameters should raise their state change exactly once. A DDL source should also be loaded, so its filter lists the script's objects and the page's log link shows the load log.

Right now the page's constructor only adds DualConnect, the description box and LinkLog to its controls and wires nothing. No event reaches Commander or LinkParameters, so SourceServer and TargetServer stay unset and Connected stays false. I'll subscribe to DualConnect.ConnectionChanged. Once both SourceConnOpts and TargetConnOpts are non-null, I'll pass each through ConnMediatorToOpt into Commander.SetConnectParams, with true for the source and false for the target. If a side is still empty, or the page was built without a commander, nothing happens.

The servers are built by the command, so I shouldn't read them off the commander right after the call. I'll handle Commander.CmdStop instead, reacting only to CNSCmdSetConnectParams with a Successful result. The second parameter tells me which side it is, and the third is the server node. For a source whose root manager's filter component is the DB2 DDL filter, I'll call GetRoutinesOnSource(null) once there, so the script is read and its objects are listed. Assigning the server to LinkParameters touches UI-bound state, so I'll use BeginInvoke when InvokeRequired and run it directly otherwise. I'll call RaiseRefreshStates only when LinkParameters.Connected is true, so a single side never signals the wizard. Re-picking a side resends both sides, which will probably raise the state again; I think that is acceptable. I still need to check that ConnMediatorToOpt handles DDL mediators, and that CmdStop's parameter layout matches this command.

The test should use two DDL mediators. With only the source set, Connected is false and nothing has been raised. After the target is set, Connected is true, and SourceServer and TargetServer are the same objects as the commander's RootManager ServerFirst and ServerSecond. The state change has been raised exactly once.